The parameterized query helper currently lives in the cost-report class, and other report classes (the earned chart, debts, HR, dashboard) either borrow it from there or keep their own connection-and-adapter code. Data access should come from one shared place, so every report reads the database the same way.

Today DrawEarnedChart calls Costs_Class.Query to fetch TDate, E_Rial and E_Euro from Financial_Resources. Costs_Class.Query opens a SqlConnection on DB_BaseClass.ConnectionStringStr and binds @p0, @p1 and so on from its arguments. The HR class and the dashboard each still open their own connections. I'm moving the helper to DB_BaseClass, which already owns the connection string, and pointing every caller at it. HR_Class can then call Query directly. I think that's because it derives from DB_BaseClass, though I should check.

In this file the only change is the call target. The SQL, the "99" suffix on the upper bound, and the grouping by the first six characters of TDate all stay the same, so the chart output should not change. Costs_Class, the debts and HR classes, and the dashboard move to the shared helper too. The HR queries change their parameter names from @P1/@P2 to @p0/@p1. A test should check that the earned chart still returns null for an empty month range, and gives the same labels and totals as before when there is data.